The monthly owner review for managed aircraft no longer builds against the current management core, and its money figure is wrong. It names enum members, option shapes and review-item properties that don't match what the domain now offers. The "occurred" amount it hands to the review also counts only charges and paid claims, ignoring what the charters earned. The review should compile against the current API and judge the month on what the owner's charters actually came to, earnings less charges, so that its items and loyalty movement reflect real results.

The review gathers the window's flown charters and squawks, then builds the list of charter trip ids, excluding owner trips and cancelled ones, and loads their ledger entries, skipping the query when the list is empty. It then computes occurred as the negated sum of Charge amounts minus the Paid total of Claim entries. That figure never sees earnings at all, so a month with strong charter income and modest charges can look like a loss to Management.Review. What the owner cares about is the net of the charters' entries. Since charges are probably stored with a negative sign and earnings with a positive one, summing every entry's Amount gives earnings less charges directly, with no kind-by-kind special-casing. I should still confirm that every other LedgerKind is signed that way before leaning on it.

The rest is alignment with the core. The trip outcome is now TripOutcome.Cancelled. Management.Review takes the whole options object instead of a Review sub-section. Review items expose Loyalty and Words in place of LoyaltyDelta and Reason. The other parts of this partial class are being brought in line the same way, for example AircraftTenure.Managed and the decimal cast on SharePercent, so this file has to follow or the class won't build.

Unchanged behaviour I'm keeping: the stamp and JSON are written even when no items come back, and the early return on empty items stays. So do the loyalty nudge on the client relation and the headline format. A test should give a charter both an earning and a charge and check that the occurred value passed to the review is their net. It should check that cancelled and owner trips contribute nothing, and that the headline joins each item's Words with the signed loyalty total.